Ranges that don't start at column A behave wrongly. ReadToEndKeyStr, LockCell and AllUnLockCell look for the end marker in the wrong cell whenever the start column is not A. They then stop at the wrong row or never stop. The end-of-range format check in the row loop is also skipped on some rows. On top of that, LockCell, AllUnLockCell and ExcelWriter.Write swallow every failure, so callers cannot tell a change that was applied from one that was silently dropped. I want the marker matched in the column the caller names, for any start column. I also want these calls to report whether they succeeded.

Each row in ReadToEndKeyStr, LockCell and AllUnLockCell is a list of cell strings that begins at startColVal, not at column A. Yet the marker lookup converts the absolute column letter from endConfig.Item1 and indexes the row with that number minus 1. The two only agree when the range starts at A, and the existing comments already admit this. With a range starting at B and the marker in B, the lookup reads one cell to the right. It either misses the marker or throws on a short row. The fix is to subtract startColVal instead of 1, so the absolute column maps onto the row list's own offset. I'll apply it identically in all three places, and I'll reword the comments so they state the offset rather than the restriction.

I considered the other route the code suggests, which is building each row from column A so the old index stays correct. That would change what ReadToEndKeyStr returns to its callers and add unrequested cells to every row. Correcting the index leaves the row shape alone. One edge remains. If the marker column lies left of startColVal, or past the end of the row, the index is out of range. In LockCell and AllUnLockCell the general catch absorbs that, which now shows up as a false return. For ReadToEndKeyStr, I still need to check what its catch does in that case.

In the earlier row loop, the block that keeps the end rows' formatting is chained with else-if to the preceding branch. On any row where that branch fires, the end test is never evaluated. The end test is endNum > 0 and endNum <= iRow, or, with no end set, a blankConfig whose Item2 has been reached by blankCount. That probably lets the end row slip by. Making it a plain if means the end test runs on every row, independent of the branch before it. I need to confirm the two branches don't conflict when both apply to the same row.

For reporting, LockCell and AllUnLockCell both catch everything, so today a failure leaves the file untouched and the caller gets nothing. I'll change both to return bool, starting false. In LockCell it flips to true right after LockCellMain runs. The counter starts at 0 on each call, so that call always happens. In AllUnLockCell it flips to true after the workbook block finishes. Either catch path leaves it false. I'm keeping the swallowing rather than rethrowing, because existing callers rely on these calls not throwing. The comment in LockCell's catch should now say that false is returned.

The same pattern applies to ExcelWriter.Write, which should return true only when the cell was actually set. It should return false for a missing sheet or a bad address. Separately, if the constructor is handed a file that isn't a workbook, it should close its stream before rethrowing, so the file isn't left held open.

Tests should read a range starting at B1 with the marker in column B and expect only the rows above the marker. The lock test should move its data to column B. It should then expect the unfilled cells locked and the input cell left unlocked, with the marker row locked too, because the stop check runs after the whole row is processed. After AllUnLockCell, the sheet should be unprotected and the cells unlocked. For the writer, a write to an existing sheet should return true and a write to a missing sheet should return false.